The content-unlock manager, ContentOpenEventManager, is currently reachable only as a nested type inside GameContentsDefine. That forces every caller, including the lock/open button in Community_Popup, to spell out the outer class. We want the manager to be a standalone top-level type that callers refer to directly. The goal is cleaner references and less coupling to the definitions container. The behaviour of the lock-open effect must not change.

Community_Popup's lock button item keeps a _type field of the manager's Type enum and casts the incoming int to it during init. When the item is on, it asks the Singleton instance whether EnableShowOpenEffect is true for that type. If so, CoLockOpenEffect plays the animation and then calls SetOpenEffectState to mark the effect as shown. Every one of these references goes through the GameContentsDefine prefix. I am moving ContentOpenEventManager out of GameContentsDefine into its own top-level declaration, so these qualified names stop resolving. The fix here is only to drop the outer qualifier. I could have added a using alias instead, but that would keep the old nesting visible in the code and would need repeating in every file. Plain references match how the type now lives.

Besides this popup, I need to update the manager's own declaration and probably every other file that names GameContentsDefine.ContentOpenEventManager, including its Type enum. The compiler will flag any I miss. One thing to check is whether anything in GameContentsDefine depends on the manager being nested, such as private members it reads. A test or manual check should confirm the same logic still holds. The unlock animation should play exactly once per content type. After SetOpenEffectState, later opens should skip straight to the finished state. The int-to-Type cast should map the same values as before.